When the effect is switched off, nothing is sent to the output device, so playback is silent instead of dry. Stopping one output device can also halt the one that replaces it. The volume slider should change the level whenever the sound pipeline exists, not only while a device is open.

In the device setup switch, the FX_OFF case just breaks, so waveOutDevice is never given a source and the dry signal is lost. The plain chain with volume and pan is volumePanSamplr, so that is what FX_OFF should feed the device. Routing it to mainOutputStream, as the default case does, would skip volume and pan. In the stop-and-dispose code, the old device keeps its OnPlaybackStopped handler. Its PlaybackStopped event can arrive after a new device is up, and the handler then probably stops the new one. I unsubscribe the handler before Stop and Dispose.

The volume handler checks waveOutDevice but writes to volumePanSamplr. That can throw if the sampler is null, and it drops changes while no device exists. It should check the sampler itself. A test should check that FX_OFF plays audible sound, that switching effects keeps playback running, and that volume changes apply before play.